The social tests in the lobby still handle message boxes by reaching into CMsgBoxControl: they force the queue head to run and then call the result handler directly. The comments say this is because nothing in the lobby drives the box queue. The lobby now shows message boxes on its own, so these tests bypass the real UI. They should wait for the message box window to appear and click its OK button the way a player would. That way the tests cover the actual confirmation flow.

Today the Accept helper calls CMsgBoxControl.GetInstance().OnTryExecuteHead() and then OnClkResult(true, true), and then waits two frames. The chat send test does the same two calls inline, with a comment saying no box driver runs the queue in the lobby. The guild creation test first asserts that GetHead() is non-null and then calls Accept. All of this drives the control's internals and never touches the wnd_MessageBox window. If the lobby now runs the queue, calling OnTryExecuteHead by hand could double-execute the head. Even if it doesn't, the tests would never notice that the box fails to show or that its button is miswired.

I will rewrite Accept so it waits until EngineHost.Find can locate Cam + "/wnd_MessageBox/uiRootMin/uiRoot/Button/btnOK". I will assert on that wait, then Click the OK button. Waiting on the button path is better than polling GetHead: it proves the window actually appeared, not only that something was queued. That makes the GetHead assertion in the guild test redundant, so I drop it. The inline pair in the chat test becomes a call to Accept, and the stale comments go.

A few things still need a look. The Click path is relative ("wnd_MessageBox/...") while the Find path is prefixed with Cam. So I need to check that Click resolves names from the same root Find searches, presumably the camera UI root. The old trailing Frames(2) goes away. The assertions that follow each Accept already poll with Frames until their condition holds, so they should absorb any delay before the click's effect lands. The tests should then pin down the visible outcome: the speaker count rises by one and the peer receives CHAT_PUBLIC for the chat send; the role ends up in a guild after creation.